The bounding-box tests create their reference coordinate system through a Part.AddCoordinateSystem helper that takes only a transform. The resulting feature name is left to whatever the helper or SolidWorks picks, so the tests cannot say which feature they depend on. The helper is changing to take the feature name as well as the transform, and the two tests that build a rotated coordinate system need to keep compiling and to create that feature under a known name.

In two tests in BoundingTests I build a coordinate system rotated by π/6 about Z and offset from the origin. I pass a 16-element MathTransform array to Part.AddCoordinateSystem and keep the returned Feature as CoordSys. The first test then clicks the BoundingBoxCoordSysName menu entry. The second opens the bounding page and picks combo item 2, "reference coordinate system". Because the helper takes only the transform, the name of the new feature depends on code outside these tests, which I still need to check. Its signature now takes a name as well, so these two call sites have to supply one.

I pass "Coordinate System1" in both places. That is the name SolidWorks would probably give the first coordinate system in a fresh part, so test behaviour should stay the same. It also makes the expected name explicit, which matters for any assertion or combobox lookup that matches on it. I leave the transforms, axes and origins as they are, since only the creation call changes. I still need to check for any other callers of AddCoordinateSystem in the project, and to confirm the helper really renames the feature, for example by setting the Name property after InsertCoordinateSystem. The tests should pin down that CoordSys.Name equals the requested name and that the bounding box is still computed in that rotated frame.